The encrypt and decrypt helpers in CryptoSystem create a new Aes object and a new transform on every call and never release them. This is the byte encrypt and decrypt path and the string encrypt-with-key path. Each call therefore holds on to cryptographic resources until the garbage collector gets to them. These helpers should release what they allocate as soon as the call finishes, and their results must stay exactly the same.

Right now EncryptionBytes, DecryptionBytes and the string encryption method that takes p_key each do the same things. They call CreateAes or CreateAesWithKey, ask the resulting Aes for an encryptor or decryptor, and return the output of TransformFinalBlock. Both Aes and ICryptoTransform are IDisposable, yet neither object is disposed. Their native handles and key material stay alive until finalization. For helpers that can run often, that is wasteful.

The smallest fix is to declare both locals with a using declaration. They are then disposed when the method returns, after TransformFinalBlock has already produced the array. Wrapping each body in nested using blocks would behave the same but add indentation for no benefit. Caching a single Aes instance would change the threading and state behaviour, and I don't want that. The value returned is an independent array or a Base64 string, so disposing after the transform does not affect the caller.

I still need to check that CreateAes and CreateAesWithKey build a fresh instance on each call and do not return a shared one, because disposing a shared instance would break later calls. Any other methods in the file that create transforms the same way deserve the same treatment. A test should round-trip data through EncryptionBytes and DecryptionBytes repeatedly and confirm that the bytes come back identical.